Two things are wrong in the database model. Attachments that match on file name, description, creation time and size are not treated as equal by collection lookups. The reported category count also disagrees with the 13 categories actually stored. Both should be consistent, and the existing load test should cover them.

Attachment defines Equals(object) as a new virtual method instead of overriding object.Equals. Collection helpers such as Assert.Contains go through the default equality comparer, which probably ends up calling object.Equals. So the value comparison of file name, description, creation time and size is never used, and a freshly built Attachment with the same fields does not match. Making it an override is the direct fix. A separate comparer would leave plain Equals calls still wrong. The method's doc says it throws unless the argument is an Attachment with those fields non-null, so the test must fill in every one of them. GetHashCode still needs a look, since overriding Equals without it is risky for hashed collections.

The categoryCount_ constant still says 12, while SortedData.Categories holds 13. I'm raising it to 13. In the load test, I'm asserting that Contains finds a copy of the note attachment built from its own fields. I'm also asserting that CountCategories equals 13, next to the existing Categories.Count check.